When picking the two best thresholds, whether ranked by PD − PF or by PD alone, a new winner wrongly discards the previous best. The old runner-up stays in second place. The true top two should be kept, so the previous best should move to second place when beaten.

TopTwo is an ArrayList of ThresholdMetrics meant to hold the best and second-best candidates. When a new TM beats the entry in slot 0, the code currently removes slot 0 and then inserts TM at slot 0. The old best is thrown away, while the weaker runner-up in slot 1 survives. So after several improvements, the second slot can hold something worse than a candidate we already saw. The same flaw exists in both places: the PD − PF comparison and the PD-only comparison. The PD-only one has no comment, but it has identical logic.

The fix is to drop slot 1 instead, then insert TM at 0. That shifts the old best down and keeps the list at two entries. The else-if branches that compare against slot 1 look correct already. I'm also replacing the misleading comment.

A test should feed an increasing sequence, for example scores 1, 2, 3. It should check that TopTwo ends as [3, 2] and not [3, 1], for both ranking criteria. It should also cover ties: with strict greater-than, equal scores don't displace anything.